The equipment scrap entity still carries repair-form fields (equipment part, symptom, repairman) that do not describe a scrap record. They sit on the object, get loaded from query results and show up as properties, which confuses anyone binding or filling in scrap data. The scrap entity should expose only what a scrap record actually has, in line with the corrected scrap list search.

Today this entity, which is probably the scrap object since it sits beside EquipName, EquipCode and DeptName from the scrap list join, declares _EquipPart, _Symptom and _Repairman. It loads each one with loader.LoadString and exposes them as public properties. They look like they were carried over from the repair entity. The scrap list query's keyword filter is also being moved off EquipPart, Symptom and Repairman onto ScrapTitle, Remark and ProcessingMan, keeping CauseOfFailure. So nothing scrap-related should read these three values any more. The move entity is losing the same kind of leftovers.

I could keep the properties and just stop loading them, but empty properties would still invite callers to use them. Removing the field, the load call and the property together is cleaner. The risk is any caller that still references them. Compiled code will fail to build, which is easy to catch, but string-based data bindings in pages or grids will not. I still need to search the markup for "EquipPart", "Symptom" and "Repairman". A test should load a scrap row and check that EquipName, EquipCode, DeptName and the exam fields are still filled. It should also check that a keyword search matches on the scrap's own columns.